The alert prefab is built as a bare object holding only its AlertView component. It has no left or right button and no label for either, so any script that fills in an alert's button text or shows and hides its buttons finds nothing there. The same gap exists in the settings screen. It wires its sound and music sliders but has no mute buttons, and no labels for them. The pause screen in the level scene gets neither sliders nor mute buttons, and it also lacks its Continue and Quit buttons. These screens should carry the same controls the editor gave them, so alerts and volume settings behave as in the real game.

Right now "Prefabs/UI/Alerts/AlertView" goes through Simple. That registers a single root object with the AlertView component and nothing else. AlertView's leftButtonObject, rightButtonObject, m_TextLeftButtonl and m_TextRightButtonl are therefore never set, and code that writes button labels or toggles the buttons probably hits null. I'll replace the Simple call with a full RegisterPrefab factory. It builds the root, adds a child with a Button for each side, and gives each of those a Text child. The text fields get assigned from those children. The field names are odd, with a trailing "l", but the component uses them, so I have to match them exactly. The buttons carry no listeners of their own here. In the editor they were wired to OnLeftButtonClick and OnRightButtonClick, and I'm only recording that in a comment, just as other prefabs in the change note their editor wiring next to a bare Button child.

The settings factory sets soundSlider and musicSlider inline, each with a persistent listener on ChangeSoundVolume or ChangeMusicVolume. It leaves soundBG, soundMuteText, musicBG and musicMuteText unset. The pause screen in the level scene is a second instance of PauseScreen, and today it is only a Child with the component, then deactivated. It has no sliders and no mute controls. Adding the mute controls in two places would duplicate the slider code, so I'm pulling all the volume wiring into an internal static Volumes(PauseScreen) on this table. It creates both sliders with their listeners. It also creates soundBG and musicBG as children that carry both an Image and a Button, with a Text child inside each for the mute label. The mute buttons were wired in the editor to MuteSoundAction and MuteMusicAction, and that goes in the doc comment. Volumes returns the root, so the settings factory can end with it and the scene code can call SetActive(false) on its result.

Volumes has to be internal rather than private because the scene setup calls it. It doesn't set the continue and quit buttons, since the settings factory and the level scene treat them differently. The settings prefab hooks Continue to SetActive(false) and hides Quit. The pause screen in the level just creates continueButton and quitButton as Button children before it calls Volumes. So those buttons stay with each caller.

On ordering: in the pause screen the SetActive(false) now runs after all children are built, not straight after the component is added. The end state is still inactive. Because the mute text objects are children of the BG objects rather than the root, looking them up by name has to start from the BG's gameObject.

A test should pin down several things. Instantiating the AlertView prefab should give non-null buttons that each carry a Button component, and non-null texts parented under those buttons. For both the settings prefab and the level's pause screen, all four volume fields and both slider fields should be set, and each slider's persistent listener should name the right method. The pause screen should come out inactive, with continueButton and quitButton present.